The containment action page for the Occupational Health discipline still asks for Add and Edit permissions. The shared PermissionType vocabulary is now Create, Update and Delete. The page needs to use that vocabulary so its create and edit checks keep working and match the rest of the application.

In this page's permission setup, AllowCreate, AllowEdit and AllowDelete are each set by calling InitialIncidentLog.GetDesciplinePermission for the Occupational_Health discipline, passing a PermissionType and the session's IncidentLog_AccessType. AllowCreate passes PermissionType.Add and AllowEdit passes PermissionType.Edit. Other pages doing the same migration use Create and Update for these checks, so this page is out of step. Add and Edit are probably being retired from the BaseFrameworkBE enum, which would make this file the odd one out. The fix is to pass PermissionType.Create for AllowCreate and PermissionType.Update for AllowEdit.

I am not adding a mapping layer or keeping Add and Edit as aliases. Renaming the arguments at each call site matches what the sibling pages do and keeps a single vocabulary. The Delete check is already correct, and the discipline and access type arguments stay the same. I still need to confirm that GetDesciplinePermission resolves Create and Update to the same stored rights that Add and Edit used to. If it doesn't, users could silently lose the create or edit buttons.

A test should show that a user with Occupational Health create and edit rights still gets AllowCreate and AllowEdit set to true, and that a user without those rights gets false.